When a test or script drives the zoo game with "call Class.Method", the handler runs even if, in the real game, its button is switched off, hidden or doesn't exist. Tests therefore pass in states a player could never reach: rerolling rare animals before the pick panel is refreshed, starting a time warp whose button is disabled, or claiming store-only rewards with no purchase. A call to a button-guarded handler should act like a tap on that button. If the button is not interactable or no button fires the handler, nothing should happen and the log should say why.

Today the scene setup wires only a few things that Unity's editor would normally connect. UIManager gets the welcome panel from SaveLoad, and that is all. So the gift panels from Events, the improvement panel from OpenZoo and the rare animal pick panel are never handed to UIManager, and UIManager cannot hide them. The "Build X Enclosure" covers are not switched on either, so a load has no visible covers to hide for owned species. Nothing records which button fires which handler, so a command reaches the method directly.

That gap is why tests drift from real play. Boosts.TimeWarpStart is guarded only by boost6.interactable. Achievements.ShowAchievements, once signed out, runs its own "not logged in" branch, but in the game its button is already disabled. The Trader reward and unlock buttons, sell zoo, Cthulhu, the achievement reward and backup-save buttons are all switched on and off by the game's refresh code, and none of that is honoured.

I'll keep a table in the scene that maps each guarded "Class.Method" to a function returning the button that fires it. A null result means no button fires it. I'm choosing functions over plain Button fields because some targets only resolve at call time. RareAnimals.PurchaseRareAnimal depends on IntSelect.rareAnimalInt, and the challenge start button comes from a GameObject's component. I could instead add interactable checks inside the game's handlers, but that would change game code to suit the harness. The table keeps the editor wiring in the scene builder, where the other wiring already lives. Probably the command runner needs to consult this table, check that the button exists, is shown and is interactable, and otherwise log that nothing happens.

There are some edge cases. Achievements.AchievementRewardSetup and AchievementRewardClaim share rewardButton. The twenty rare-animal upgrade buttons and seven bottom-panel buttons are filled in with loops. The purchase lookup uses ElementAtOrDefault, so an out-of-range selection gives null rather than throwing. The guarded buttons, and the rare-animal purchase buttons, must start non-interactable, because in the game they stay off until their panel's refresh enables them. Otherwise a first call would slip through. RareAnimals.UnlockTrex, UnlockRareIAP and Stats.DisableAds are store rewards: I map them to null, since only a purchase or the game's own codes should reach them. The daily gift is fired by its panel's own Button component.

Existing tests will need to open panels first, the way a player would. They should call UIManager.ImprovementsSignOpen before OpenZoo.OpenZooFunction, UIManager.TraderSignOpen before Trader.openTradePost, and RareAnimals.RareAnimalPickUIUpdate before a reroll or purchase. They should also wait a frame before the trade unlocks, presumably so the refresh runs. The signed-out achievements check should expect the non-interactable message instead of the game's own log line.

Tests should pin down a few things. Each of the three store-reward calls should log the no-button message once. A reroll before the pick panel refresh should leave science at 100, and after the refresh it should drop to 80. In the boost test, a time warp called before boosts are available should leave timeWarpObject inactive with no science spent. After code 1130 and reopening the boosts panel, the same call should cost 15 science.